The private counter in StatsManager that tracks experience earned from watching ads is misspelled as "adXpAccumalated". It should be spelled correctly, so the code reads cleanly and is easier to search. This is a rename only: ad XP should still be added, shown in AdBonusText at the end of a game, and then reset as it is now.

StatsManager keeps a private int, adXpAccumalated, that starts at 0. GiveAdvertisementXpBonus adds AdExperience to it, on top of calling AddExperiencePoints and setting the GiveAdExperience PlayerPrefs key. Later, the end-of-game routine writes the total into AdBonusText as "+{0}", deletes the GiveAdExperience key and sets the counter back to 0. Nothing is wrong with how it works; the name is simply misspelled, which makes searching harder and looks careless.

The field is private and not serialized with an attribute, so Unity shouldn't save it in scenes or prefabs. Renaming it should therefore need no FormerlySerializedAs or data migration. I'll rename it to adXpAccumulated at all three places it is used: the declaration, the increment and the read-and-reset. I leave the PlayerPrefs key strings and the constants alone, because changing them would change stored player data. No other file changes alongside, and since the field is private, no other file can reference it. The compiler will catch any use I miss. A test would only need to confirm that after one ad bonus, the end-game text shows +30 and the counter goes back to zero.